The File-menu and drag-and-drop tests for the main window carry numeric prefixes in their method names, like F1_ through F30_ and DD1_ through DD4_. The numbering has drifted. F16 is used twice, F15 comes after both F16 tests, and the prefixes say nothing the rest of the name does not. They suggest an order and a mapping to some list that nobody keeps up to date, and they clutter test output. The tests should be named only by the behaviour they check. Their bodies and what they verify stay exactly as they are.

This test class under MainWindowJobs groups the main window's File-menu behaviour into regions: New; Open; Close, save, import, export; and Send, publish, print, properties, exit. A set of drag-and-drop tests follows. Each [Fact] method name starts with an ordinal tag: F1_ for the new-project test up to F30_ for exit, and DD1_ to DD4_ for the drop cases. The rest of each name is already a full sentence describing the behaviour, for example NewProjectAsksToSaveTheChangesThenStartsAnEmptyProject or ADataSetDroppedOnAnotherLibraryIsCopiedThere.

The tags no longer hold together. Two methods are both F16_: OpeningFromExchangeOrOleDbSaysTheirProviderIsNotInstalled and OpenFromOdbcBringsTheTableIntoWorkOrSaysWhyTheSourceFails. F15_OpenInformationMapLooksInTheMetadataFolders sits after both of them in the file. Whatever list these numbers once matched has moved on, and a reader now has to wonder whether the number means something, such as a spec item or an execution order. xUnit does not run facts in name order by default, so the prefixes give no ordering guarantee either. They are noise that looks like meaning, and that is worse than no number at all.

I could renumber instead, fixing the duplicate F16, putting F15 in order and filling any gaps. But that only restores the problem: the next test added in the middle of a region breaks the sequence again, and the numbers still carry no information the descriptive name lacks. The regions already group the tests by menu area, and that is the only structure the numbers seemed to express. So I am dropping the prefixes entirely and keeping the descriptive part of each name exactly as it is. No method body changes.

Edge cases come from the parts of the file I am not rewriting by eye. There is a stretch between the Open tests and the information-map test, and another before the drag-and-drop tests. Methods there, probably including whatever F14 was, may carry the same kind of prefix, and I need to check them so the file ends up consistent. Stripping the prefix must not create two methods with the same name. The two former F16 tests already differ after the prefix, and the remaining names look distinct, but I will confirm the class still compiles without a duplicate member. Helpers such as NewProgram, SavedProject, ServerData, FileWith and Answer have no prefixes and stay untouched.

Beyond this file, something may refer to the old names as strings. That could be a test filter in a build script, a trait-based or name-based selection, a skip list, or documentation that cites "F16" and the like. I cannot vouch for any of that from here, so I will search the project for the prefixed names and for patterns like "F1_" or "DD1_" before calling it done. Renaming a test also changes its identity in any test-history tooling, which is acceptable for a cleanup like this.

There is no new behaviour to pin down with a test. The check is that the same set of facts is discovered and run as before, with the same count, and that each passes or fails exactly as it did. The only visible difference should be the names in the runner output, which now read as plain behaviour descriptions.